The in-game test routines that start a landing with no weather write the "clear weather" value as a raw cast of -1 to LevelWeatherType. In one file this is even wrapped in unchecked. Written this way it hides the meaning, and each file does it a little differently. The same tests also use names that mislead the reader: in the ship screenshot test, the local player controller is held in a variable called "cam". I want the clear-weather setting written as the game's named value everywhere, and the variables renamed after what they hold. Test behaviour must not change.

Right now the two timing-check coroutines in this file set game.currentLevel.currentWeather to unchecked((LevelWeatherType)(-1)) before they call StartGame on the StartMatchLever. Other test files do the same with a plain (LevelWeatherType)(-1). The intent is "no weather", and the enum already has a member for that: LevelWeatherType.None. The raw cast only works because None is -1. Anyone reading it has to know that, and the unchecked wrapper makes it look like the cast could overflow or is doing something unusual. I'm changing every site to LevelWeatherType.None so the tests say what they mean.

In the "shiplook" branch, the variable named cam is actually GameNetworkManager.Instance.localPlayerController, which is a player. The code calls TeleportPlayer on it, rotates its transform, and then reaches into its gameplayCamera. With the current name, the line cam.gameplayCamera reads as "the camera's camera". I'm renaming it to player. The uses sit inside that branch: the teleport and look-at in front of the terminal, and the teleport and look-at for the poster shot. Nothing outside the branch refers to the name, so the rename stays local. I'm keeping the teleport offsets, the one-second waits and the Shot names as they are.

I could put a shared constant or helper for "clear weather" in the test code. But the game's own enum member is already the canonical name, and a wrapper would just be one more thing to look up. Renaming in place is also simpler than restructuring the screenshot code.

The same cleanup touches nearby test and control code. Cryptic locals like b0, b0b, until2, band, hitTable and t become descriptive names. TestAim drops a temporary quaternion. In the TakeControl tests, one comment pointed at a fixed line number ("line 158") to say where the nest flag is restored. I'm rewording it to describe the restore itself, since a line reference goes stale as the file changes. The comment in the shop test that still says "(-1)" can probably be left alone, because it remains true. The other rewritten cast sites still need a check that none of them relied on a different weather value.

All of these are pure renames, or value-identical as long as None equals -1, so compiled behaviour should not change. The test check is simple: run the timing test and the shiplook test, and see that the ship still lands within the existing 120-second cutoff with clear weather. The terminal and poster screenshots should be framed as before. The Seeker blast-count notes should still report 1 wanted, with the same results.